The hourly schedule properties on the model (Hour0 through Hour23) and a few other setters have getter and setter bodies that carry needless clutter. Each Hour getter copies the array element into a local temporary just to return it. The RestartDurationDay setter converts a value that is already a uint back into a uint. Nothing is broken, but the noise makes the hand-written boilerplate harder to read and review. I want these accessors tidied up so they say what they do directly, with the same bindings and the same change notifications as today.

Today the model exposes dailyScheduleInfo, a protected bool array, through twenty-four properties named Hour0 to Hour23. Each getter reads the matching index into a local called r and then returns r. Each setter writes the value into that index and calls RaisePropertyChanged with the property's own name. The temporary does nothing. It is assigned once and returned at once, so the getter is just an indirect way of returning the array element.

This is a readability change, not a bug fix. The pattern is repeated twenty-four times, and that makes the block look like it has logic worth reading when it has none. A reviewer scanning the lines has to check each one for a hidden side effect or a typo in the index. Returning dailyScheduleInfo[n] directly makes the one-to-one mapping between property name and index easy to confirm at a glance.

I thought about replacing the twenty-four properties with an indexer or a collection of bindable items. That would shrink the code much more. But the properties are probably bound by name from the view, and RaisePropertyChanged is raised with those exact string names. Changing the shape would mean touching the bindings as well, which goes beyond a cleanup. So I keep every property name, every index and every notification string as it is, and only simplify the getter body. The setters stay unchanged.

The same spirit applies in the related system settings model. The RestartDurationDay property is declared as uint, and its getter returns systemSettingInfo.RestartDurationDay. The setter wraps value in Convert.ToUInt32, which is a no-op conversion for a uint argument. Assigning value directly keeps the behaviour and removes the misleading hint that some other type might arrive there. Other similar redundancies elsewhere in the project probably get the same treatment. Each one still needs a look to confirm the conversion really is a same-type no-op before I drop it. A conversion from a different type would change overflow or parsing behaviour, and that would not be a pure cleanup.

On edge cases, behaviour should be identical. Indexing out of range or a null dailyScheduleInfo would throw exactly as before, because the array access itself is unchanged. Nothing here alters when notifications fire. The setters still raise the notification on every assignment, even when the value is the same. I leave that alone because changing it would be a behavioural change.

A test only needs to pin down that nothing moved. For each n from 0 to 23, setting HourN should update dailyScheduleInfo[n], raise PropertyChanged with the name "HourN", and then read back through the getter. That catches any slip in an index or a name string. For RestartDurationDay, a round trip of a few uint values, including 0 and uint.MaxValue, should write the value into systemSettingInfo and raise "RestartDurationDay".